Tidy up a few spots in the minimap code that carry needless temporaries and redundant casts. The Player-mode zone label, the fullscreen render-texture width calculation, and the camera half-extent setup all work, but they are noisier than they need to be. Make them simpler to read while keeping every computed value and behaviour exactly the same.

Three places read awkwardly. In Player mode the coords label assigns ResolveZoneName(p) to a local, zoneOnly, that is used once, purely to build "Zone: " plus the name. The fullscreen width calculation casts Mathf.Max(1, Screen.height) to float even though Screen.width is already cast to float, so the division is floating-point regardless. The visible-bounds code reads _camera.orthographicSize into orthoSize only to copy it into halfHeight, then derives halfWidth from orthoSize. I plan to inline the zone call, drop the extra cast, and read orthographicSize straight into halfHeight, computing halfWidth from halfHeight times _camera.aspect.

None of this should change results. The division stays float because the left operand is float, and Mathf.Max(1, …) still guards against a zero height, with the 640 floor still applied by the outer Mathf.Max. halfHeight and halfWidth hold the same values as before, so the early return when either is non-positive fires in the same cases. There is no edge case to pin down; a check that the label text, fullscreen texture width and culling bounds match their current values is enough.